The simplified slab-foundation handler formats the outer and inner rising-wall lengths with the bare format string 数値2. It needs to reach that string the same way the rest of maincad now reaches its shared strings and formats, so the handler keeps compiling and displaying lengths correctly.

Today the two length routines round dbl1 with Fix(dbl1 / 10 + 0.9) / 100 and write it into Text簡ベタ基礎外立長 and Text簡ベタ基礎内立長 using Format(dbl1, 数値2). They then blank the matching weight boxes. The unqualified 数値2 is the problem. Across maincad, other shared strings such as kfa, attent9, attent17, kp23, kp24, CadMainTitle, kty and ozs–ozv are being referenced through ml. That suggests these strings now live in one holder named ml. Once they do, a bare 数値2 probably no longer resolves.

I'll qualify it as ml.数値2 at both call sites. The rounding and the clearing of the weight boxes stay exactly as they are. I could keep a local alias instead, but that would split the convention from the other files, so I'm following the ml. pattern everywhere. It still needs a look whether other bare uses of 数値2 or sibling format names remain elsewhere in this file. A test should confirm that a known input length still produces the same two-decimal text in both boxes, and that both weight fields end up empty.